Declaring CustomDialogPreference directly in preference XML doesn't work today. The dialog it opens ends up with no usable content. I want to declare it in XML like a list preference, using its key plus android:entries and android:entryValues, and have it show one radio button per entry.

Right now the XML-inflation constructor (Context, IAttributeSet) only calls the base and sets nothing. So _type and _arrayValues stay unset. OnCreateDialogView returns _view, which is probably only filled in by other construction paths, so an XML-declared preference has no dialog content. To fix it, the attrs constructor sets _type from Key. It also reads the entries and entryValues resource IDs from the android namespace and stores entries in a new field. OnCreateDialogView then builds a RadioGroup from the entries array when that ID is non-zero. It clears _radios first so reopening the dialog doesn't pile up stale buttons. After that it sets _view and runs the existing SetupWidgetBinding and SetupEventHandlers. I prefer reusing that existing binding path over writing a separate XML-only one.

If entries is absent the ID is 0, and the old behaviour of returning _view still applies. I should check whether anything still has to map each radio to its _arrayValues item. I also need to decide how to handle entries and entryValues with different lengths. A test should pin down one radio per entry, the persisted value matching the entryValue at that index, and no duplicate radios after the dialog opens twice.